When a saved configuration is loaded, the slider lands one step too high (a stored 2 sits where 2.5 belongs) while the text follows a different position, so the two disagree. Loading should put the slider on the position for the stored value, with the text matching.

Right now the general branch sets ProgressValue to the stored value divided by 0.5, so a stored 2 becomes position 4, which reads 2.5. It then builds EfectiveValue from ProgressValue - 1, which is position 3 and reads 2.0. The code's own comment describes this mismatch. The position mapping is simply off by one: position equals value / 0.5 - 1. I'll move the subtraction into ProgressValue and build EfectiveValue from that same number, so the two can't drift apart again. The "0.5" branch also has to follow the same mapping, which gives position 0 and text "0" instead of 0.5.

With the fix, the special case agrees with the general formula (0.5 / 0.5 - 1 = 0). The earlier branch above this one stays as it is. Decimal division may keep a trailing scale when turned into text, so EfectiveValue's format probably needs a check. A test should load stored values such as 0.5, 1 and 2 and expect positions 0, 1 and 3, with EfectiveValue equal to each.